Starting a new SolidWorks instance should use the same COM activation by ProgID that the Solid Edge and PowerLogic adapters use. Today, when the ProgID is not registered, the failure goes through a null type lookup. Users then get a confusing error in place of a plain "cannot create the component" failure.

Right now LaunchSolidWorks calls Type.GetTypeFromProgID("SldWorks.Application") and passes the result to Activator.CreateInstance. If the ProgID is missing, the lookup returns null and CreateInstance throws on that null argument. The catch still shows the message box and leaves comApp null, but the error has nothing to do with COM activation. I'll switch to Microsoft.VisualBasic.Interaction.CreateObject("SldWorks.Application") and cast the result to SldWorks.SldWorks. That does the ProgID activation in one step and throws its own activation error on failure. The Solid Edge and PowerLogic adapters move to the same call, so all three launch paths behave alike. I could instead add a null check on the Type and throw by hand, but that would leave SolidWorks as the odd one out.

The comApp != null check, setting Visible, and the catch that shows a message box stay as they are. The doc comment has to stop mentioning GetTypeFromProgID. The project probably needs a reference to Microsoft.VisualBasic, which I still need to check. A test should confirm that an unregistered ProgID still ends in the catch, shows a message, and leaves the adapter disconnected with comApp null.